The main view model does not build. It is one partial class spread over several files, and many of its private backing fields are declared more than once: the same field appears in this field-declaration block and again next to its property in another part, sometimes with a different initial value. Examples are the background-operation, sitemap, fix, GSC, Bing, reporting and robots fields. Each field should be declared exactly once, and each property should keep the starting value the screens rely on, so the project compiles again without any change in runtime behaviour.

MainViewModel is a partial class. This file holds a long block of private fields grouped by workspace: background operation, sitemap generator, fix lifecycle, Search Console, Bing, reporting hub and robots.txt tester. Other parts of the class declare their own backing fields right above the public properties that use them. Many names appear on both sides, for example _backgroundOperationTitle, _sitemapGenStatus, _gscOverview, _gscClicksPoints, _robotsTestUrl and _fixStatusFilter. C# rejects a second member with the same name in one type, so the class cannot compile until every name has a single declaration.

The fix is to decide, name by name, which declaration survives. My rule is to keep the declaration that carries a meaningful initial value and delete the bare or weaker one.

Several fields in this block have initializers the others lack. _isBackgroundOperationIndeterminate starts as true here but is uninitialised, so false, in the property file. _isGscConnected and _gscUserEmail read GoogleAuthService here but default to false and an empty string elsewhere. _customGscClientId and _customGscClientSecret come from ApiSettings.Instance here rather than empty strings. _robotsTestVerdictBrush has a concrete green SolidColorBrush here, while the other file's copy would start null. For these I keep this file's declaration and drop the others.

For the rest of the names in this block, such as the sitemap status and preview text, the search boxes, the GSC paging counters, chart labels, Bing inputs and the CI/CD gate text, I delete the copy here. The declaration beside the property probably stays. Because both copies of a field may carry initialisers, I still need to check that each surviving declaration's starting text matches what the UI expects, for example the "Ready to…" status messages. Removing one copy must not silently turn a visible default into an empty string.

One conflict needs care. _fixStatusFilter is "All" here and "All Statuses" next to FixStatusFilter. I keep "All", so the value held in this block wins. I still need to look at ApplyFixTasksFilter and the bound dropdown items to confirm "All" is the sentinel they treat as no filter. Otherwise the fix list would start filtered to nothing. The category and severity filters only appear elsewhere in what I have, with "All Categories" and "All Severities". Since those copies are being deleted, I need to find where the surviving declarations live and what they start with.

The same duplicate problem shows up in the other parts too: the broadcast fields, sitemap counters, selected fix task, report models and robots result flags. Those have to be reduced to one declaration in the same pass, or the build still fails. The only real test here is that the project compiles with no duplicate-member errors. I would also add a small check on a freshly built view model. It should confirm that FixStatusFilter is "All", IsBackgroundOperationIndeterminate is true, IsGscConnected matches GoogleAuthService.IsAuthenticated, RobotsTestVerdictBrush is not null, and CustomGscClientId equals the value in ApiSettings. Those are exactly the defaults that would shift if the wrong copy were kept.